The routine that swaps a folder name inside a path stored in meno only finds the name when a backslash sits on both sides of it. Paths written with forward slashes, or with a mix of both, keep the old name. Any combination of "\" and "/" around the name should work, so "/data\old/x.txt" becomes "/data\new/x.txt".

Right now the routine reverses meno and reverses both str1 and str2. It wraps each reversed name in backslashes, builds smer1 and smer2 from them, and does a single Replace before reversing the result back. Because the search pattern is fixed to "\name\", a segment bounded by "/" is never found. That is the whole bug: the separator is hard-coded, and the reversal logic itself is fine.

I'll keep the reversal and smer1/smer2, and loop over the four pairs of a left and a right separator taken from "\" and "/". Each pair keeps its own separators in both the search and replacement text, so the path's original slashes stay as they were. One alternative is to normalize every "/" to "\" before the replace, but that would rewrite separators the caller never asked to change. I expect the four passes not to interfere with each other, since each pass only matches its own separator pair. The comment also needs an updated example. A test should check the mixed case "/data\old/x.txt" → "/data\new/x.txt" and that the all-backslash case behaves as before.